The stat-ZND report model still checks whole-point exclusion of a carrying-capacity result with the old enum member `CarryingCapacityValues.Values`. The enum's members have been renamed, so that reference needs to follow. Excluded points and their values should still get their "*" marks as before.

The enum `CarryingCapacityValues` has been reshaped. In the sibling report model, the whole-point check now uses `Result` instead of `Modules`. The per-value checks now use `F`, `Fw`, `Q`, `Sum` and `Sumw`. This file calls `calcPile.IsValueExcluded(r.ZndPointGuid, CarryingCapacityValues.Values)` in two places. One call appends "*" to the point name. The other fills `ExludedQ`, `ExludedF` and the sum text with two-decimal rounding plus "*". With the member gone, this no longer builds. `Result` is the whole-point member the sibling code now uses, so I switch both calls to it. That keeps the two report models consistent. It also keeps the existing rule that excluding the whole point marks Q, F and Sum.

I should still check whether `Result` really means the same thing as the old `Values` here. The old `Values` and the sibling's old `Modules` may have meant different scopes. A test should pin down that a point excluded as a whole gets the "*" name suffix and "x.xx*" texts for Q, F and Sum. It should also check that a point that is not excluded gets neither.